The settings view model's choices for how photos look on the person page still use the old picture tone member names, Colour and Grey. The core enum now names them None and Gray, so the app no longer builds. The three look options need to point at the current members again.

PictureLooks builds three ToneOption entries. Each pairs a Solnolio.Core.Media.PictureTone value with a text from Texts.SettingsMedia. Two of them refer to PictureTone.Colour and PictureTone.Grey, and those names probably no longer exist in the core enum. The same sweep of renames runs through other view models: CoupleStatus.DivorceFiled, MergeRefusal.Ancestor, PeopleFilterState.Off and HasNot, and more. The only fix here is to switch to PictureTone.None and PictureTone.Gray. Sepia stays as it is.

I keep each enum member paired with the same label, so AsTheyAre goes with None and BlackAndWhite with Gray. The order stays colour, black and white, sepia, which differs from the doc comment's order. I will not add a compatibility alias in core, because the other files adopt the new names outright. I should still check whether a saved setting stores the tone by name, and whether any other place still uses Colour or Grey. A test should confirm that PictureLooks lists None, Gray and Sepia with the expected labels.